The Conferencing tab view models and related files have leftover clutter: throwaway locals, vague names like `obj`, `pinfo` and `testURL`, and typos in region names. The goal is a cleanup that makes them read clearly while behaving exactly as before.

In this view model, the application name and version are each read from `roomDescription.CustomProperties` by a key built from `RoomProperties.APP_NAME` or `APP_VERSION`. The value is cast to string, put into a local (`appName`, `appVersion`), and then copied straight into `ApplicationName` or `ApplicationVersion` inside a try/catch. The local adds nothing. I'll assign the cast result to the property directly. The lookup and the cast still sit inside the same try, so a missing key or a failed cast still goes to the existing catch, and a null value is still assigned as null.

The other conferencing files get the same treatment. The sibling view model has the same pattern, plus the `playerState` field becomes `playerCountState` and the `Membersh` region typo is fixed. The invite code gets clearer names. The preset click handler is renamed, so its XAML event hookups probably need to match. There is no new behaviour to test. A quick check that room details still show name and version, including when a key is missing, is enough.